When bodies are colored to tell them apart, the color index wraps at a hard-coded 13. If the set of issue colors in PartIssueHelper changes, bodies either skip colors or land on invalid values. The cycling should follow the actual number of available colors.

Right now, for each feature, the code looks up the body's position in list_of_bodies by its hash code. It takes that position modulo the literal 13 and casts the result to PartIssueHelper.part_issues to pick a color for color_issue_faces. The 13 is a magic number tied to how many enum members exist today, and the comment even says so. If members are added or removed, the modulo goes out of step. Indices past the last real member cast to undefined enum values, or some colors are never used.

I'll use the enum's own count instead: cast PartIssueHelper.part_issues.num_issues to int and use it as the divisor. That keeps the cycle deterministic and self-adjusting. I still need to check two things. First, that num_issues is the final member. Second, that its value equals the number of usable colors, so num_issues itself is never produced. The modulo alone does not guarantee this; the members must also be contiguous from zero. A test should color more bodies than there are colors and confirm that each index wraps to a valid, defined color.